A purchase order cannot be printed yet. The print page needs to open an existing order with its positions, their variant lines and its address, show each position's total, and list the taxes per tax key. The print code also has to reach positions by their index, the same way it reads other order collections. Until this works, purchase orders cannot go through the print forms.

Today a PurchaseOrder only holds oMember and Positions, and its only way to start is as a new, empty order of the current user. PurchaseOrderPositions offers a Count but has no indexed access, so printing code cannot walk the positions. The real loading work goes into a shared PurchaseOrderTools.gbLoadOrder in the partial tools class. That function reads the tdPurchaseOrders row, the positions ordered by PosNumber, their variants, the address and the tax lines. I'd rather have the order expose a thin gbLoad that delegates to it than copy the SQL into the class. The order also gets a Taxes list, so the tax lines have somewhere to live.

For positions I add a 0-based default Item, plus oItem and lCount. These match the oItem/lCount pair on the new tax list, so print forms can treat both collections the same way. lCount simply mirrors Count. The optional bLock parameter is accepted but not passed on yet, so locking still needs a look. An unknown order ID makes the load return False. A test should load a known order and check that positions come back in PosNumber order with their variants, that indexing starts at 0, and that there is one tax line per tax key.